In the incremental scaffold runner, the result of the standalone backend API check, which runs after the last backend stage, sits in a local called `run2`. The name says nothing about what it holds, and it sits awkwardly next to `this.run`. It should get a name that says it is the backend-only run report, so the step reads clearly. Behaviour must stay exactly the same.

When the current stage index equals `lastBackendStage` and contract endpoints exist, the code reports a build message. It then calls `this.run.runner.RunAndRepairAsync` with `BackendApiRepairAttempts` and stores the `ScaffoldRunReport` in `run2`. If that report is non-null, it sends its `Summarize()` text as a Verify progress message and sets `backendApiVerified` when `Succeeded` is true. The trouble is only the name. `run2` suggests a second run of the same thing and is easy to mix up with the enclosing `this.run` context. In truth it is the report from starting the API alone and calling its promised routes.

I'll rename it to `backendRun` inside this block only. The call arguments, the null check, the summary report and the `Succeeded` check all stay the same. The variable is local to this branch, so nothing outside needs to change. I should still search the method for another local or parameter already called `backendRun` that would clash. No new test is needed beyond making sure the existing backend-verification path still builds and behaves as before.